In the talent tree, the skill-point upgrade sound plays every time a talent or the awake talent is clicked, even when nothing is bought. That happens when gold is short or the awake talent is still locked. The sound should play only when a level is actually bought, so the audio does not mislead players into thinking an upgrade happened.

Right now both ActivateAwakeTalent and OnAwakeTalent call OnActivateTalent on a Talent and then play "GT_Audio_UI_SkillPointUpgrade" with no condition. OnActivateTalent returns void. It exits early for a locked talent (mActivatePoints < 0) and only charges gold when localData.Gold >= price. Because of that, the caller cannot tell whether anything was bought, and the sound plays on every click. My fix is to make OnActivateTalent return a bool that is true only when the gold check passes and the level is incremented. Both callers then gate the audio on that result. I prefer this to checking gold in the caller, because that would duplicate the price logic, which depends on IsAwake and AttributeBoost[mActivatePoints].

The early return for the locked case has to return false. The path that falls through must still call OnCheckedTalent before it returns, so the info panel keeps refreshing even when gold is short. DisplayGold and the awake re-Init should keep running regardless of the result. A completed talent is probably not rejected in OnActivateTalent itself, so I still need to look at how that case behaves. Other callers of OnActivateTalent probably just ignore the new return value, but I should check them. Tests should cover three cases: no sound with insufficient gold, no sound on a locked awake talent, and exactly one sound on a successful purchase.